The tree-building code in FDVSQL.Objektklasser still builds its SQL through the old gardetoDBC NVL helper. The rest of the codebase is moving to the isyDBC helper. Code that still uses the old name keeps the rename from being finished and may fail to build once the old helper is gone. This code should use the current database helper. The customer-type filtering and the "Andre kunde- eller representanttyper" root node must behave exactly as before.

Right now the code calls gardetoDBC.gardetoNvl twice to decide whether to add the "other customer or representative types" root node. It wraps the leie and kontakt columns with a default of 'N', and runs the same expression in the count query that gates the node and in the node's SQLText. The same pattern is being renamed across the project to isyDBC.isyNvl, both in namespace-qualified form and unqualified. This file is one of the places still on the old name.

I'll swap each call for isyDBC.isyNvl with the same arguments, keeping the rest of the SQL strings unchanged. That way the count check and the ordered select for ecoreptype keep matching each other. I won't restructure the query or hardcode a vendor-specific NVL, since the helper probably exists to hide database differences. The other edit sites resolve isyDBC through the FDVLib using and sometimes qualify it in full. Whether this file has that using still needs a look. A test should confirm that only types with a null or 'N' leie and kontakt are counted and listed, and that the root node is left out when none exist.